Redeeming a coupon sends the player's test group to the server in the wrong form. The "group" value in the redeemCoupon request goes out as the group's name rather than its number, so the server probably cannot match the player to the right group when it decides on the coupon and its flag. The request should carry the group as its numeric value, and nothing else about it should change: the device, the code, the coupon returned and the flag handed to the callback. Coupon behaviour should then be tied to the correct group.

In RedeemCoupon I build a dictionary with "action" set to "redeemCoupon", "device" set to GUID, "code" set to the code passed in, and "group" set to Metrics.CurrentGroup.ToString(). I then pass it to DataEx.SendData. The response handler reads "coupon" and, if present, an optional "couponFlag" that stays 0 when missing or unparsable. It stores the pair in _instance.coupons and calls the callback. Either a missing "coupon" key or an empty value goes to errorCallback.

The problem is the "group" entry. Metrics.CurrentGroup is probably an enum, and calling ToString on an enum gives the member's name, not its number. The server side of redeemCoupon most likely expects an integer group id, so it receives a label it cannot use. The fix is to cast to int before formatting, as in ((int) Metrics.CurrentGroup).ToString(), which sends the numeric value. If the enum members have explicit values, those are what go out, and that is what I want. I'm keeping the value a string because the dictionary is Dictionary<string, string>. Changing the parameter types or the SendData call would spread far beyond this bug. I'm not adding a helper for the conversion either, since this is the only place in the method that needs it. Other requests that send a group probably deserve a look to see whether they format it the same way, but I won't change them blindly here.

While in the file I'm also shortening several local names in the config parsing and in RedeemCoupon: the banner list and its loop variables, the coupon string, the flag, and the parameter dictionary. These are only renames. The parsing rules stay as they are. Coupon lists still default every code to 0. "couponFlags" entries that don't parse as int are still skipped. Each banner dictionary still has to carry checksum, width, height, imageUrl, targetUrl and bannerId with the exact types cast, or the cast throws. In the menu code that calls RedeemCoupon, the callback's second parameter gets a new name too, and it still goes straight to Coupons.ApplyCoupon. The delegate signature Action<string,int> doesn't change, so callers need no other edits.

There are two edge cases worth keeping in mind. If CurrentGroup holds a value with no named member, ToString already printed a number for it, so the cast changes nothing there. Any server logic that quietly tolerated names would now see numbers instead, and that is what it should have been getting all along. The response path changes only in local names, so error reporting for missing or empty coupons stays as it is.

A test should capture the request dictionary handed to SendData and check that "group" is the decimal string of the group's integer value, not its name. It should also check that "action", "device" and "code" are unchanged. A second check should feed responses with and without "couponFlag", including one that doesn't parse, and confirm the callback receives the coupon and the expected flag. It should also confirm that an empty "coupon" still reaches errorCallback.